The programming software can edit function, key and channel settings, but it cannot transfer anything to or from a radio. There is no way to read a radio's memory into the editor or write the edited image back. There is also nowhere to choose the serial port, enter the radio's password or set a new one, and no sign of progress while a transfer runs. I want "Read from Radio" and "Write to Radio" commands in the main window, a visible port choice, a password setting and a progress indicator. Without these the editor is of no practical use.

Today the main window is an MDI container, 784 by 561 client pixels. Its only strip is the menu bar, which holds Edit (Function Setup, Key Setting, Channel Edit) and Setting. Setting has a single Language submenu with English and 中文. Besides the menu item clicks, the only hook is FormMain_Load. Nothing in the designer lets the user choose a port, start a transfer, watch its progress or react to the window closing. The transfer logic lives in the code-behind and a worker thread, but the window has no controls for it to hang off.

On the menu bar I plan to put a Program menu first, holding Read from Radio and Write to Radio, wired to mnuRead_Click and mnuWrite_Click. Both will call a shared start routine with a read/write flag. I am also adding a Password... item under Setting, after Language. It opens a modal password dialog and keeps the value for the next transfer. I considered a separate settings dialog for the port but decided against it. The port matters on every transfer, so I am putting a label and a 160-pixel combo box directly on the menu strip after Setting. They stay visible at all times. The combo's TextChanged writes straight into ShareData.CommPort, and Load fills the combo from it. Because I react to text and not selection, a port name typed by hand works too. The designer gives the combo no items, so any port list probably needs filling in code, and I still need to check that.

For progress I am adding a StatusStrip at the bottom with a 200-pixel ToolStripProgressBar. I will suspend and resume it alongside the menu strip, and add it to Controls before the menu. That way docking keeps the menu on top and the status bar along the bottom edge of the MDI area. Labels in the designer get English defaults. LoadLanguage already switches every caption, so it needs Chinese text for the new items as well: 编程, 读频, 写频, 密码 and 串口 for the port label.

The awkward case is closing the window while a transfer runs. The worker raises info and progress events that touch the form. If the form is gone, those events would land on a disposed window. So I am hooking FormClosing to FormMain_FormClosing. There, if a thread exists and has not stopped, it unsubscribes both handlers before calling StopThread. That order matters: with the handlers removed first, a late event cannot reach the closing form. A second concern is starting a transfer while one is already running. The start routine should probably refuse in that case; I still need to check that.

Beyond this form, the work also needs the password dialog with its own designer file, the thread class and the language strings. Reading also has to refresh any edit child window that is already open, so it shows the new image.

Tests should drive the real menu items against a port name set through the combo's text. After a read, they should check four things: the only message is "Read complete!", ShareData.DataList equals the radio's bytes, an already-open channel editor shows the decoded receive frequency, and the progress bar stands at 100. For a write with a new password of 4321, they should check that the first 752 bytes match the image, and that bytes 752 to 757 hold the password padded with 0xFF. Everything from 768 onward must stay as it was on the radio.